When a client disconnects partway through an HTTP request to the bridge server, the error that follows on the request's worker thread takes down the whole server process. One misbehaving or dropped client should not stop the server from serving everyone else.

Each HTTP request is handed to a ThreadPool work item. That item reads the request body with a StreamReader over context.Request.InputStream, calls SymphonyBridgeService.Reply, and writes the reply to response.OutputStream inside a using block. Nothing catches exceptions there. If the client hangs up before the announced body arrives, or while the reply is being written, the read or write throws. An unhandled exception on a pool thread ends the process.

I'll wrap the whole work item, including the using block, in a try/catch. That way a failure while disposing the response is caught too. I'll log the exception through DebugView.WriteException and swallow it. I don't want to try writing an error response, because the connection is probably already gone. The test should start the real server executable, send a partial POST whose declared Content-Length is longer than what is sent, and reset the socket. It should then check that a normal web call afterwards still gets a valid reply.